When I leave the numeric text box without changing its text, the control stays armed. A later value change from outside, such as selecting another item or an undo, then gets written back into the bound Value. That silently overwrites data. Committing typed text should still work, and stray writes should not happen.

Right now DetTextbox_LostFocus sets detTextUpdateFlag to true so that the ValueChanged raised when the two-way binding pushes the typed text into the slider is allowed through to Value. If the text matches the slider value, no ValueChanged fires and nothing clears the flag. It stays true until some unrelated change comes in, like switching items or an undo, and that change is then treated as user input and written to Value. The existing comment even admits this.

I'll keep setting the flag on lost focus, and also queue a Dispatcher.BeginInvoke that resets it to false. The binding update and the slider's ValueChanged probably run synchronously during the focus change, so they still see the flag set. The queued reset runs afterwards and disarms it whether or not anything fired. That's simpler than predicting whether the text will change the value. A test should check that editing and blurring still updates Value, and that blurring with unchanged text and then changing the slider from outside leaves Value alone.